The ad manager has vague names that make it hard to follow. The setup routine called from Awake is named "Awake1", and the callback parameter of androidGGinit is named "iscall". I want names that say what each one does, with behaviour unchanged, so the Android ad bridge is easier to maintain.

In AdMobMgr, Awake logs a message and then calls Awake1. Awake1 resets GGInt to "0" and GGIsSuccess to "no" and probably does the rest of the Android-side setup. The name Awake1 reads like a second Unity lifecycle hook, but Unity does not call it by that name. It is only a helper that Awake calls. Likewise, androidGGinit takes an Action<bool> called iscall, stores it in isGG, and calls "GGinit" on the current activity through AndroidJavaClass. The name iscall does not show that it is a completion callback. I'll rename the helper to InitAndroid and the parameter to callback. That states their roles without reshaping the logic.

Both changes are plain renames. Awake1 is private, so only its call site in Awake changes. A parameter name is not visible to callers unless one passes it as a named argument, so I still need to check whether any caller uses "iscall:". Strings sent to Java, such as "GGinit" and "AllgetInt", must stay exactly as they are. No new test is needed. Building the project and confirming that ad initialization still fires the callback is enough.